Several model classes expose numbered key constants such as IndexKey3, TypeKey2 and ColumnKey5, even though each holds the same text as the base-class key. This makes the code inconsistent and hard to read. Every class should expose these keys under their natural names, IndexKey, TypeKey and ColumnKey, so callers can reach them uniformly.

Today ColumnDefinition declares IndexKey3, TypeKey2 and ColumnKey5, all plain const strings. The comment says IndexKey3 is suffixed so it does not hide ModelObject.IndexKey, which holds the same "Index" text. IndexDefinition, DefaultConstraint, ForeignKeyInfo and SortingInfo use the same pattern with IndexKey2 and ColumnKey2–4. The suffixes carry no meaning and only exist to dodge the hiding warning. The cleaner fix is to use the base names and mark each one `new`, which states on purpose that it hides the base member. Simply deleting the derived constants and relying on the inherited ones would also work, but keeping them with `new` leaves each class's key list complete. I should check that ModelObject actually declares TypeKey; if it doesn't, `new` there draws a warning.

Every reference to the old suffixed names, here and elsewhere, has to be renamed or the build breaks. Because the hiding constants hold the same text as the base ones, anything that reads ColumnKey through a base-typed reference keeps working. I also need to update the doc comments. A test should assert that each class's IndexKey, TypeKey and ColumnKey equal "Index", "Type" and "Column", and that serialization keyed on them still round-trips.